A successful back-office login leaves no trace in the system log, so administrators reviewing the log cannot see who signed in to the admin area or when. Each successful admin login should record a "后台登录" entry that names the account.

The admin login page already does several things once the credentials match. It stores the admin's name in the session and sets the login cookie with the encrypted password. It then updates LastDate and increments dlcs in the admin table, then redirects the top frame to default.aspx. None of those steps writes to the log, so the log-type value 后台登录 in BeltedorEnum.BeltedorMainEnum.BeltedorLogType goes unused on this path. I'll call BeltedorDataProcess.BeltedorWriteLog with that type cast to int and turned to a string, the text "后台登录", and the admin account.

The call goes right after the LastDate update, inside the success branch. That way a failed attempt never logs a login, and the entry is written before AldaRaOver ends the response. I still need to check what BeltedorWriteLog records beyond its three arguments, probably the time and IP. A test should log in once and then assert that a log row exists with that type and the account name. It should also assert that a wrong password adds no row.